Two end-of-race bugs leak coins and leave timers running. In a multiplayer race, when the rider crosses the checkpoint and the player crosses right after, the finish runs a second time: the level-complete flow repeats and the reward can be banked twice. In a challenge, going to Home from the pause menu leaves the mission timer counting, and the timer can later fire the fail or complete flow and bank coins again. A finished or abandoned race should end exactly once, freeze its timer, and bank its coins a single time.

In UIcontrol, both finish handlers, the mission one and the challenge one, check Missioncompletednow and set it when it is false. When it is already true they do not stop. They go on to show the completed text, run the rest of the finish, and the mission one cancels the timer again. So when both riders cross the checkpoint, each crossing runs the whole flow, and the level-complete actions (seen in the output as "RunActions LC") fire twice. Showresultspage is also reached from Home and from a resume offer that runs out. In those cases nothing cancels the "Showmissiontimer" invoke, so the countdown keeps ticking after the player leaves. It can probably still reach its own end and trigger the pre-fail or complete path.

The smallest fix is to make the flag a real guard: return early when Missioncompletednow is already set, so that any second call is a no-op. I prefer this to a check at each caller, such as the checkpoint trigger or the AI finish, because the race can reach the finish from several places. One guard covers all of them. For the timer, I will cancel "Showmissiontimer" at the top of Showresultspage, since every path that leaves a race goes through it. Calling CancelInvoke when nothing is scheduled does no harm, so the normal finish paths are fine.

For tests, the multiplayer theory gets a seed (75) where the rider finishes first and the player follows. I will record all screen output, then wait 8 more seconds. The test asserts that "RunActions LC" appears once and that cash does not change after the result. A new challenge test collects a coin, pauses, goes Home, and waits 40 seconds. The timer text must stay frozen, neither "RunActions PreLF" nor "RunActions LC" may appear, and the banked cash must equal the coins collected.